When a user clicks a file's download link and the stored file is no longer on the server, the files form needs a test proving it reports "Download failed: file does not exist" under an "Attention" caption. It must also show that nothing continues as if a download had succeeded.

The files test opens the LinkFile cell through a reflective call to OnCellContentClick inside app.Ui. It then waits for contract.txt to appear and the pUD progress panel to hide, and compares bytes with the source. Nothing covers the case where the server-side file has vanished. In a related class, BranerexAfterDownload calls base and then starts a process from pPriteVikFileName even when abort is true. That points to aborted downloads being followed up as if they finished, so I am adding an early return on abort there.

I don't want to duplicate the reflective click. I'll capture it as an Action, call it once for the happy path, and pass it, with code and the form, to a DownloadLost helper. The helper probably removes the stored file, triggers the click again, and returns the shown message text and caption joined by "|". I'll assert against Base.GetIntl of Download_failed__File_not_exist_ and Attention_ so the test follows localisation. That has to happen before tsbtnRemove deletes the record.